The ledger balance report, asked to leave out the debtors group (GroupId "!MHO20"), still lists debtor ledgers that are allowed both ways (AllowPS). The excluded group should stay out whatever that flag says, so the balances match what was asked for.

When the group is MHO20 or MHO23, the controller builds the filter in str3 by appending "and HierarchyId Not Like '%MHO23;%' or Ledgers.AllowPS = 'true'" (or the MHO20 mirror). SQL gives AND higher precedence than OR, so the AllowPS test is not tied to the hierarchy check. It becomes a separate top-level alternative, and any ledger with AllowPS true passes even when earlier conditions in str3, such as the group exclusion, should reject it. That is how a both-ways debtor gets into a report that is meant to leave debtors out.

The fix is to wrap the hierarchy test and the AllowPS test in parentheses inside the appended string. Both the MHO20 and MHO23 branches need it. This keeps the intended meaning ("not in the other group, unless allowed both ways") without changing anything else in the query. Other places that build clauses this way probably need a look too.

The test should create an MHO20 ledger with AllowPS true, then request LedgerBalance with GroupId "!MHO20", IncludeChild, mode A and a ToDate, and assert that the ledger is absent.